The Android main activity no longer compiles. It imports a session-services namespace that nothing in it uses. Its two permalink switches, one in startup and one on incoming links, refer to `PermalinkHelper.PageType` members by names the helper does not define. Opening a document, report, dashboard or error permalink should reach the same screen as before, with the same root and dashboard-init flag handling. Until the activity builds, the Android app cannot be produced at all. The wider cleanup of stale using directives elsewhere in the project is meant to leave the app building and behaving as it did.

The activity handles permalinks in two places. During startup it switches on `PermalinkHelper.SelectPermalinkPage(dataString, appSettings)` and calls `MenuOptions.SetDefaultVM` with `DocumentVM`, `ReportsVM`, `DashboardVM` or `ErrorVM`. When a link arrives later, it switches on the same result and calls `navigateSingleton.NavigateTo` with the matching entry of `MenuOptions.OPTIONS`. Both switches use the case labels `DocPage`, `DashboardPage`, `InPlantPage` and `ErrorPage`. As far as I can tell the helper's enum now names its members `DOCUMENT`, `REPORT`, `DASHBOARD` and `ERROR`, and that mismatch is what breaks the build. The `BelroFen.Services.Session` import probably points at a namespace that no longer exists, and nothing in this file needs it, so it goes.

I could put alias members on the enum, which is how the logging level enum elsewhere picks up `Debug`, `Info` and similar names. That would keep two spellings alive for a helper whose names now describe the screen they open. So I rename the labels at the call sites instead. The trap is the mapping. The old `DashboardPage` led to `ReportsVM`, and the old `InPlantPage` led to `DashboardVM`. The new labels have to follow the view model each case opens, not the look of the old names: `REPORT` goes with `ReportsVM` and `DASHBOARD` goes with `DashboardVM`. Swapping them by spelling would silently send links to the wrong screen. I still need to check the helper itself to confirm which value it returns for each kind of link.

The flag handling stays exactly as it is. In the startup switch, the document case clears `ChargeDashboardInitPage` and sets `IsRoot`. In the on-link switch, the document case clears the flag before navigating. The dashboard case clears it only after `NavigateTo`, so the dashboard page sees the old value while it starts. The comment there mentions `DocPage`, so I reword it to the new name. The error case never touches `IsRoot`, and the default branches stay unchanged.

A test should cover both entry points for each page type. It should check that each type lands on its view model and sets `IsRoot` where it does today. It should also check that `ChargeDashboardInitPage` is still set while the dashboard starts and cleared afterwards, and cleared before navigation for documents.